The localization service behind the plugin dialogs, hub, update notice and ribbon is registered and resolved under a policy-sounding interface name. Anyone reading a dialog's code is misled about what it fetches. It should carry a name that says it is localization.

Today `CreateOk` and `CreateYesNo` fetch `Host.GetService<IPolicyProvider>()` and store it in a variable already named `localization`. What they get is `LocalizationManager`, which handles language readiness and text lookup, not policies. I am renaming the interface to `ILocalizationService` rather than registering a second interface beside the old one. Two `AddSingleton` registrations would probably create two `LocalizationManager` instances, and a language switched through one would not reach the other.

The rename has to reach every `GetService` call, constructor parameter, field, the `Host` registration and the doc comment in `LocalizedStrings`. Any call site I miss would stop compiling. While editing the update notice, I also fix the skip choice: it calls `IsVersionSkipped`, which only checks, and it should call `SkipVersion`. Tests should check two things. First, resolving the service from `Host` returns one shared instance everywhere. Second, choosing skip actually records the skipped version.